The marker-operation handling code is hard to follow because two locals have cryptic abbreviated names. One holds the mask of marker fields changed by an operation and is passed to the marker-changed event. The other records whether an unloaded marker has become relevant to the current user and so must be fetched. Readers have to reconstruct their meaning from how they are used. I want these renamed to say what they hold, with behaviour exactly unchanged, so the event payload and the fetch decision for unloaded markers are easier to review and maintain.

The operation loop keeps a `Marker.Field` mask called `mrc`. It starts at `Marker.Field.None` and is OR-ed with the results of `mr.from(...)`. For a loaded marker, that means `op.in_marker` when the source is remote, plus `op.out_marker` when present. For an unloaded one, it is `in_marker` and, if present, `out_marker`, filled into a throwaway `Marker`. On a `Change` code the mask goes to `OnMarkerChanged(mr, mrc)`. In the unloaded branch the same mask decides whether `cloaded` becomes true. That happens if visibility changed and `public_allow` holds with visibility `Watchers`, if the assigned e-mail matches `cr_uemail`, or if any watcher matches. When `cloaded` is true, a Get is issued for the marker's GUID.

Nothing here is broken at runtime. The problem is that `mrc` and `cloaded` do not say what they mean. `cloaded` reads like "is loaded", but the marker is in fact not loaded; the flag means it has become relevant and must be requested. That mismatch is easy to misread when someone edits the relevance checks. So I rename `mrc` to `changedFields` and `cloaded` to `becameRelevant`. These names match the comments that already explain the two ideas: "the changed-field mask" and "a private issue becomes relevant".

I only rename. I am not extracting the relevance test into a helper or restructuring the two `from` calls, even though the repeated `|= mr.from(..., true, false, false, false)` pattern invites it. Either refactor would change how the code reads in ways a reviewer must check for behavioural equivalence. A rename is trivially checkable. The conditions stay byte-for-byte the same: the `public_allow && Visibility == Watchers` test, and the case-sensitive `string.Equals` against `cr_uemail` that the comment contrasts with the case-insensitive unread counting. Whether those conditions are what they should be deserves its own look. It should not be folded into a naming cleanup. Because both variables are locals declared in this method, there is no external surface to update. Every use has to be caught: the declaration near the top of the loop, the two OR-assignments in the loaded path, the event call, the two OR-assignments and three checks in the unloaded path, the `break` branch in the watcher loop, and the final `if`. A missed one would simply fail to compile, which is a useful backstop.

The same kind of cleanup applies in sibling code. That covers the GUID parsed from a directory name in the storage listing, the existing viewpoint lookup, the editor-settings and home-viewpoint flags in the change dispatcher, and the schema-check `ResultInfo` that is reused in several places. I keep those renames consistent in spirit, naming each local after what it represents, without touching logic.

For testing, the point is to pin down that behaviour is identical. Useful checks are that `OnMarkerChanged` still receives the combined mask from both `in_marker` and `out_marker` for a remote change, and that a local change contributes only the `out_marker` fields. Another is that, for an unloaded marker, a change that assigns it to the current user, or adds them as a watcher, still triggers the Get. Finally, a change that touches none of the relevant fields should not trigger it.